In the sample program, the serializer settings used to print results are held in a local called `json`. That name reads like serialized JSON text rather than configuration, and it takes a name that nearby code may want for actual output. The settings should have a clear, unambiguous name, and the printed output must not change.

Right now the top-level script builds one JsonSerializerOptions with WriteIndented and the UnsafeRelaxedJsonEscaping encoder, stores it in a local named `json`, and the Print helper passes it to JsonSerializer.Serialize. Everything works. The problem is the name: `json` suggests a JSON string, so a reader of Print has to stop and check what is being passed. It also takes up the most natural name for serialized text, which other code in this script is likely to want. Since these are top-level statements sharing one scope, a second `json` would not compile.

I'm renaming it to `jsonOptions` rather than wrapping the options in a helper or a static field. It's a single local with a single use inside Print, so a rename is the smallest fix. The options themselves stay exactly as they are. Print is the only reference I can find in this block, but I still need to search the rest of the file for any other use of `json` before building. The output of Print should come out identical.